The camera input handling in DragCamera's update path is hard to follow because the values read from the UI action map use opaque local names such as sd, v and v2. Nobody reading it can tell at a glance which reading comes from the scroll wheel, which from Pan, and which from the joystick's PanY. Please make the names say what each value is, with camera scrolling behaving exactly as it does today.

The method reads three inputs from the "UI" action map. It reads ScrollWheel as a Vector2 and scrolls by a quarter of its y value when that is non-zero, but only under the enabled and active checks. It then reads Pan as a Vector2 and scrolls by amountKeyScroll times its y once its magnitude is above 0.1. When Joystick.current is not null, it also reads PanY as a float and scrolls by amountKeyScroll times the negated value once its absolute value is above 0.1. The locals holding these readings are sd, v and v2. That makes the existing comments, such as the one saying PanY is the reverse of Pan's y, harder to match to the code.

I am renaming the locals to wheel, pan and panY, after the actions they come from. I am leaving sdf alone. It is only the wheel's y, and renaming it too would widen the change for little gain. I considered folding the repeated FindActionMap("UI") lookups into one shared local, but that restructures the method. This change is meant to be a pure rename.

Nothing else needs to change, because these are method-local names. The conditions, the 0.25 factor, the 0.1 thresholds and the negation of PanY all stay as they are, and so do the comments. A quick check that wheel, Pan and joystick PanY each still scroll the camera in the same direction and by the same amount is enough to confirm behaviour is unchanged.